In the bookmark list, tapping a row while the table is in editing mode opens the bookmark, just as it does outside editing. A user who taps a bookmark while editing expects to rename it, but has no way to change its title.

Today RowSelected in the bookmark table source always takes the dictionary at indexPath.Row from bookmarksArray and hands it to bookmarkDelegate.DidSelectBookmark. It ignores tableView.Editing, so a tap during editing behaves like normal navigation. The delegate already has EditingBookmarkOldTitle(oldTitle, nIndex), which shows the rename alert. It now prefills the field with oldTitle instead of Scene.IsBookMark, and on OK it calls Scene.EditingBookMarkOldTitle with the new title and index, where before it made a fresh bookmark. So I branch on tableView.Editing, pass the row's "metaContent" string and the row index, and return early.

Because the index is the row number, the table still has to show bookmarksArray in order. After the rename, DidModifyBookmarks is called with null, so I should check that it reloads correctly when given null. A test should check three things. A tap while editing opens the rename prompt with the current title and does not navigate. Confirming the prompt renames the bookmark at that index. A tap outside editing still selects the bookmark.